The project no longer builds, so the hand controls do nothing. The owner-side calls for the held item (drink, cancel, drop, store left or right, store at a chosen pocket slot) send requests that the server never handles. The retrieve handler is also rejected by the compiler. I want the server to validate each request against the current hand and pocket revisions, carry out drink, cancel, drop and store, and send the player a short message saying whether it worked. Without this, workers cannot drink, drop or pocket what they hold.

Right now `Send(HandCommand)` calls `HandRpc(command, State.Revision, pockets.Revision)`, and no method by that name exists in the class. The retrieve handler has a separate problem. It declares `PocketItem retrieved` without a value and assigns it only through `out` arguments, which sit after `Worker(handRevision) && !IsDrinking &&`. Because of the short-circuit, the compiler cannot prove that `retrieved` is set before `held = retrieved`, so the build fails there too. Giving it `default` fixes that. The value is only used when `ok` is true, and then one of the pocket calls has already assigned it.

For `HandRpc` I follow the shape of the retrieve handler: a server RPC with `RequireOwnership = true`. It starts from `Worker(handRevision) && HasHeld` and always finishes with `ReplyRpc`, so the owner sees feedback for two seconds of unscaled time. I considered a separate RPC per command. A single switch is simpler, though, and it matches the one `Send` entry point the client already calls.

Drink reads `session.AlcoholDefinition` and asks `action.TryStart` with the held instance id, the server time and the definition's `DrinkDurationSeconds`. If that succeeds, it stores `gain = definition.DrunkennessGain` at that moment; Update applies the gain when the drink completes, so a later config change cannot alter a drink already in progress. After that it calls `Publish(true)`. Cancel also requires `IsDrinking`, then calls `action.Cancel()` and `Publish(false)`. Drop asks the session to spawn the alcohol at `pockets.ServerGroundDropPosition()` and clears the hand.

The default branch covers the store commands: `StoreLeft` maps to the left pocket and anything else to the right. Storing at a specific slot needs its own RPC, `StoreAtRpc`, which takes a destination and position. The caller is probably the inventory UI, and I still need to check that it matches this signature. Both store paths share a `Store` helper. It calls `pockets.ServerReturn(held, pocket, pocketRevision, position)`, and only when that succeeds does it clear `held` and publish. The hand command passes -1 as the position, which probably means "any free spot"; I should confirm that in `ServerReturn`.

Other files have the same missing-handler problem. The inventory's move RPC, the inspection `ChooseRpc`, and the interaction `ReceiveResultRpc` are all called but not defined. The task station code refers to `StationKind` where the enum is `TaskStationKind`. The project only builds once all of these are fixed together.

Tests should cover the reply texts for each path. A successful drink should return "Drinking... C / Esc to cancel.". A cancel with no drink running should return "Nothing to cancel.". Drinking with an empty hand should return "Cannot drink right now.". Storing into the left pocket should return "Stored in the left pocket.". A stale pocket revision should return "Cannot store: pocket space or inventory changed." and leave the item in the hand. A retrieve with an empty hand should put the pocket item in hand, and a retrieve with something held should swap the two.